The native wrapper classes for Havok key-frame and destruction structures are hard to read. HkAccelerationInfo and its siblings build native objects with temporaries named ptr and value. They cast through void* where the target pointer type should be enough, and the vector property getters copy through throwaway locals before returning. I'd like these wrappers cleaned up so a reviewer can see at a glance what is allocated, what is constructed, and what is freed. Behaviour must not change: the same sizes, the same rollback when construction fails, and the same Dispose semantics.

In HkAccelerationInfo, the constructor asks hkpKeyFrameUtility_AccelerationInfo_New for 80 bytes and stores the result in ptr. It runs the ctor into value inside a try block, and in the finally it deletes ptr with the same 80 bytes if the constructed flag never got set. Destroy deletes Native and nulls it, so a second Dispose does nothing. The vector property's getter wraps Native as an hkVector4f* through an intermediate void* cast and two redundant locals. The setter calls hkVector4f_Set with the same double cast. None of this is wrong. The names just hide the roles: ptr is raw memory and value is the constructed object.

I plan to rename ptr to memory and value to info, and to drop the (void*) hops. The getter becomes a single return of a new HkVector4Wrapper. I'm keeping the explicit try/finally and the constructed flag rather than folding them into a helper, because the rollback only fires when the ctor throws. It also has to pass the exact byte count used at allocation, and keeping it inline keeps that pairing visible. Removing the void* casts depends on the Module1 delete entry points taking a parameter that the typed pointer converts to implicitly. Under C# rules a typed pointer converts implicitly to void*, so this probably holds, but I still need to check the signatures. I also need to confirm that New's return can be cast straight to the struct pointer.

The same pattern appears in HkKeyFrameInfo, HkdConnectivityGraph and the HkdIntegrityAnalyzer Config and Results types. I'll apply it there too so the wrappers stay consistent. Tests should pin down two things: a double Dispose is still harmless, and the vector property still round-trips a value written through its setter.